The check that reads the two process flags on work-activity rows casts the result of Convert.ToBoolean to Boolean even though it is already a bool. The cast is noise, makes the code harder to read, and invites copy-paste of the same pattern. Remove the clutter; behaviour must stay exactly as it is.

For each non-deleted row, the code reads ProcessPCTransactions through Convert.ToBoolean. If that is false, it falls back to ProcessPUIPTransactions. Each result is wrapped in a redundant (Boolean) cast and extra parentheses. Convert.ToBoolean already returns bool, so the cast does nothing. I want to drop it and assign the result straight to value. I'm leaving the rest alone. I could rewrite the two reads as a single short-circuit OR, but that would reshape the control flow around the later if (value) block, and this is meant to be a readability cleanup only.

Behaviour is unchanged, including the edge case the nearby comment warns about. Convert.ToBoolean still throws on DBNull, so both flags still need a value on every non-deleted row. No other code has to change. The existing tests around this loop should pin down three outcomes: rows where either flag is true enter the if (value) branch, rows with both flags false skip it, and a DBNull flag still throws as before.